The headspace tests drive each start screen on a UI thread of their own. Under Mono, a screen's BackgroundWorker completion is lost once an earlier test's screen thread has ended. The worker then stays busy and later tests hang or fail, depending on which tests ran first. The tests should behave like the program, which has a single UI thread. Any number of screens, opened one after another in a test run, should get their background work's completion and progress delivered reliably. The screens' behaviour as the tests see it should not change otherwise.

Today each Screen starts a new STA background thread, creates the form with Screens.CreateForm on it, and runs Application.Run(Window). Once that window closes, the thread's message loop ends. Mono's WindowsFormsSynchronizationContext posts through one control that was made on the first UI thread. So after the first screen's thread is gone, BackgroundWorker's RunWorkerCompleted and progress posts from any later screen have nowhere to run. The worker keeps IsBusy set and the screen never unlocks.

I could try to reset or replace the synchronization context for each thread, but that depends on Mono internals. The simpler and more faithful fix is what the real program does: one UI thread for the whole test run. I'll make it lazily. A background STA thread creates a marshalling Control, forces its Handle so BeginInvoke works before anything is shown, signals readiness, and then runs Application.Run() with no form, so closing a window never ends the loop. Lazy's default locking means only one such thread is ever made. Each Screen then uses BeginInvoke on that control to create the form, hook Shown and call Window.Show(). The existing 30000 ms wait on Shown stays as it is.

Dispose still needs a look. It can no longer count on the thread ending when the form closes. It must close and dispose the window on the shared thread so windows don't pile up between tests. Dialog answering through the timer should keep working, since it already marshals to the UI thread. A test should pin down that background completions still arrive after an earlier screen is gone. Running two updates in one test, and the connection tests running after others, probably covers that. Those tests would have hung before.